The console host and the tests read the current scene name from an engine-specific property, Engine.SceneName. Game scripts and anything written against the Unity API ask Application.loadedLevelName for the same thing. Having two ways to get the scene name means the console output, the tests and the game code can drift apart, and it ties callers to our runtime instead of the API they already know. Everything that reports or checks the current scene should use the Unity-style name.

The console program prints the current scene in three places. The first is the "No active script … in …" message when a command names a script that isn't active. The second is the "No object … in …" message when a collide-style command can't find one of its two objects. The third is the "Scene …" header in Show. All three read Engine.SceneName. The tests use the same property when they check where a button or timer has taken the game, for example "Loading", "PlayScreen1", "Game4" and "GAME5". I want these callers to go through Application.loadedLevelName, which is the name Unity code uses, so that host code, tests and game scripts agree on one source for the scene name. Application.loadedLevelName probably already reports the name of the scene the engine has loaded. I still need to check that it returns exactly what Engine.SceneName does, including right after a load that happens on a later frame.

This is only a swap of the accessor. The messages and the Show layout keep the same text, so nothing someone reads from the console changes. I'm not adding a second property or a wrapper, because that would recreate the duplication I'm removing. The loop in the race tests that calls Engine.Frame, at most ten times, while the name is still "Game" must read the new property as well. Other callers of Engine.SceneName still need a search. The tests that assert scene names after timed runs are the right guard, since they check the exact value after each transition.